The gateway reconnect handler no longer lines up with the login services it calls. The logout call still passes a set of named options, and the logoff-result and login-status types are referred to by short names that don't resolve from the authentication namespace. The handler needs to build against the current login services and keep its behaviour: a timed-out logout still shuts the application down, and a failed reconnect still exits it.

Today the reconnect path calls _loginManager.DoLogout with the message plus perpetuateOutage: false, updateLogOffContextManager: true, isExternalLogOff: false and isLostConnection: false. It compares the result to LogoffSteps.LogOffResult.TimedOut. It then loops while _accessTokenManager.IsActive and the login status lacks LoginSteps.LoginStatus.LoggedInGateway, and afterwards exits if that flag is still missing. The step types live under LoginServices, and the short names probably don't resolve, or are ambiguous, from this namespace. I'll write them as LoginServices.LogoffSteps and LoginServices.LoginSteps. That is less intrusive than adding a using directive that could clash with other names in the file. The logout call drops to just the message, in line with the disconnect-dialog path, which becomes DoLogout(string.Empty).

The risk is behavioural. This call asked for updateLogOffContextManager true and isLostConnection false, while the dialog path asked for the opposite. With both calls reduced to a message, I still need to check how DoLogout now decides those things. If it relies on defaults, the reconnect logout may quietly stop updating the log-off context manager. A test should pin down that a TimedOut result still logs the error and leads to shutdown, that retries stop once the token goes inactive, and that ExitApplicationAsync gets VdiClientDisconnect or SharedObjectServerDisconnect depending on isVdiDisconnect when LoggedInGateway is never reached.